The PWM correction toggle and the PWM width readout disagree on byte order. On little-endian machines, the width read back from the device is byte-swapped compared with the value OnValueReceived reports for the same address. Turning the feature on or off writes a byte built from the wrong half of the stored width, which corrupts the pulse-width setting. Both should treat the width as high byte first.

When the answer for DC ol(7) at Addr ol(9) arrives, the handler converts message.Data with BitConverter.ToUInt16. That follows the host's byte order. The existing comment admits that OnValueReceived reverses the same address's bytes on little-endian hosts first. So on a typical PC the two paths give byte-swapped widths. I will assemble the value explicitly as Data[0] shifted left 8, ORed with Data[1]. This reads high byte first on every host, matching OnValueReceived. It is clearer and more portable than adding a conditional Array.Reverse around BitConverter. It reads two bytes, just as ToUInt16 did, so the length requirement is unchanged.

The same confusion shows up where enableDisablePwmCorrection[ol(10)] is built. It ORs ol(12) into, or masks with ol(11), pwmWidthData[0]. With high-byte-first data, I believe the byte the comment describes, the one holding the pulse-width bits beside the top flag group, is probably pwmWidthData[1]. I still need to confirm how pwmWidthData is filled. A test should show that Data {0x12, 0x34} gives a width of 0x1234 regardless of host endianness. It should also show that both the enabled and disabled writes derive from pwmWidthData[1] and leave the other bits intact.